The Trap class reads badly. Its locals have meaningless names such as num, num2, num3, val, a and b. Several methods also store a value in a throwaway result variable only to return it on the next line. This makes the damage scaling, health scaling, recharge and trigger logic hard to follow, and some existing comments refer to these opaque names. Please give the locals descriptive names and drop the pointless temporaries so the code explains itself. This is a readability cleanup only: no behaviour, save format or public signature may change.

The class works, but reading it means decoding generic locals. In the damage-multiplier method, num starts at 1f and num2 is each effect's levelled AttackDamageMultiplier, added only when SpellHelper.IsValidMultiplier accepts it. DetermineMaxHealth uses num for health, num2 for the summed multiplier, num3 for each effect's value and num4 for the global health bonus. The trigger check uses num and num2 for the room's trigger bounds, and num3 as the loop index over m_raidersInTrigger. The recharge code uses val and num for elapsed time and charges earned. LoadProfile calls the default charge count b. Several methods, such as HasOngoingEffect, IsLevelMaxed, IsAssigned and DeterminePowerLevel, assign to result and return it immediately.

I want each name to state its role. That means multiplier and effectMultiplier in both scaling loops, health and globalBonus in the health path, and damage in DetermineMinDamage and DetermineMaxDamage. In the trigger method, triggerMin and triggerMax replace the bounds, and the second loop's variable becomes raider. In the recharge code, elapsed and chargesEarned replace val and num. CalculateRemainingSecondsToFullyRecharge gets missingCharges and fullRechargeTimestamp. CalculateRechargeAmount gets secondsUntilNextCharge. LoadProfile gets fullCharges. The single-use result temporaries collapse into direct returns.

I'm renaming rather than restructuring on purpose. The recharge arithmetic is subtle: the modulo on elapsed sets the next due time, and the truncating cast in the health scale decides rounding. Rewriting either risks a behaviour change that would be hard to spot in review. GetRetriggerTime keeps its odd form of a variable initialised to 0f and returned as the fallback. Renaming that variable to retriggerTime is enough to make the fallback read clearly, and folding it into a literal is an optional extra I won't bother with. Likewise, CalculateTotalRechargePrice keeps its double conversion via Math.Max, so the float cast and floor behave exactly as before.

There are a few points to watch. The trigger method has two loops that both want i. The first now uses i as its index, and the second already declares i. That is legal in C# because the scopes are sibling for statements, not nested, but I need to confirm it compiles. I also have to keep the second loop's typed local as ISpellTarget so the Contains and Add calls on m_raidersInTrigger and m_targetedRaiders resolve the same way. The recharge comment mentions "val is 190", so it has to say elapsed now, or it will go stale. CalculateRechargeAmount keeps its time local because it names the divisor usefully.

Nothing outside this file should need to change. Every rename is local, and no public member, event or profile key such as "ChargesRemaining", "RechargeTimestamp" or "CooldownRemaining" is touched. I'll still search the project in case anything reflects on these names, though that seems unlikely.

For tests, behaviour should be identical, so existing coverage is the main guard. Useful pins would cover the recharge example in the comment: 60 s per charge and 130 s past due yields three charges and a next due time 50 s out. The remaining-seconds example of 3 missing with 20 s to go should give 140. Additive multipliers of +0.5 and +0.25 should give a factor of 1.75, and health truncation should turn 101 × 1.3 into 131. A trigger test should confirm that a raider leaving and re-entering the zone fires again, while one already inside does not.